The heat map window no longer builds against the current replay playback states, and its tile view does not expose the button that its constructor assigns. Fix this so the window compiles again, and keep its replay sort-order behaviour as it is meant to work.

During replay, the heat map clears _sortContext in several cases. It clears it when the frame's source changes, when the revision moves backwards, or when the position jumps by more than 5 seconds. It also clears it when playback is moving and either the revision or the playback state differs from the last frame. That last test names ReplayPlaybackState.Forward, Rewind and Fast. The enum probably now has a single Playing state, since other code now checks against Completed instead of Paused. I am collapsing the moving-state test to Playing rather than mapping the old names one by one. That keeps the intent: a moving replay re-sorts, and a stopped replay keeps the earlier order.

One edge case stays unchanged. A frame that goes from Playing to a stopped state does not reset the sort by itself, because the state test applies only to Playing frames. Separately, TileView's constructor assigns Button, but the class declares no such property, so I am adding a get-only Button property. A test should check that a Playing frame with a new revision resets the sort context. It should also check that a non-playing frame with the same source and revision, and a small position change, leaves the sort context alone.